Exports currently record the wrong transferred flag, or probably none at all. Wage exports should mark the salary column (lonn_overfort), production exports prod_overfort, and absence exports frav_overfort. Without the correct mark, employees may be re-exported or wrongly skipped on the next run.

Right now MarkAsTransferred maps Balance setups to BalanceTransfer, L (wage) setups to Wage, and everything else to Approved. The data-access switch that turns a TypeOfTransferToMark into a column only knows Absence (frav_overfort), Salary (lonn_overfort) and Production (prod_overfort). So none of the values this method produces matches a known column. Production and absence setups never reach their own columns, and wage exports never set lonn_overfort. What the data layer does with an unmatched value still needs a look, but it is probably wrong either way.

I'll map P to Production, F to Absence, and send every other setup, including wage, cost-centre and Balance, to Mustering, which is the lonn_overfort column. I'm not adding more cases in the data layer for Approved, BalanceTransfer, Salary and Wage. Instead I'm cutting the enum down to Absence, Production and Mustering and renaming the data-access Salary case to Mustering. Then every value in the enum has exactly one column, and a stray value can't fail silently. Any other code that uses the removed members will stop compiling and needs to be fixed. Balance setups now also mark lonn_overfort, and that should be confirmed as intended. A test should check, for P, F, L and Balance setups, which overfort column ends up marked.